The contract-version difference calculation for invoices and credit notes breaks now that a debtor document's period is read as the shared date-interval type. The old duration accessor no longer fits. The day count of an invoiced period must stay inclusive of both ends, so 1–31 March is still 31 days. Otherwise prorated differences between contract versions come out wrong.

In two places, the code builds a `DebtorDocumentDifference` and works out `priceComponentDurationInDays` from `invoiceForPeriod.Period.Length.TotalDays + 1`, rounded with `Convert.ToInt32`. The first place diffs the version against the invoiced version (`invoiceForPeriod.VersionId`). The second diffs it against `previousVersion`, after checking that the previous version ends right before this one starts. The document's `Period` is now a `DateTimeInterval`, and its duration member is probably `TotalDuration`, not `Length`. So both computations need to read `TotalDuration.TotalDays` and keep the `+1`. Keeping the `+1` is right only if the interval stores the last day itself as its end. The document type's comment says so ("to the period's last day (included)"). Still, I want to confirm the interval doesn't store an exclusive end or an end-of-day time. Either of those would count the last day twice. I'm not adding a new helper, because the inclusive-day comment already sits beside the first computation.

`GetVersionDurationInDaysUntilPeriodEnd` also takes the period, so it probably needs the same adjustment. I still need to look at it. A test should pin two cases. First, a period from 1 to 31 March must give a `priceComponentDurationInDays` of 31. Second, when a version starts mid-period, the difference passed to `DocumentDifferenceCalculator.CreateDifference` must use those day counts in both paths.